Coins are mishandled in two places. In play, a coin can't be picked up when it is the first coin in the list and another coin is also in view: riding through the first coin does nothing. In the level editor, once a selected coin is drawn, every later small coin is also drawn red, and a selected large coin never turns red at all. I want the first coin collectable like any other, and only the selected coins, small or large, shown red in the editor.

The window rescan uses `leftmost == 0` to mean "no start found yet". When the coin at index 0 is the one within -100 to 1600 px of the camera, `leftmost` is set to 0, which still reads as "not found". So the loop keeps looking, and the next coin in that range becomes the start. Index 0 falls out of the window. The later checks probably only look between `leftmost` and `rightmost`, so that coin can never be taken while another coin is in range. A special value can't tell "found at 0" from "not found", so I'll keep a separate `found` boolean. It gets set when the start is chosen and replaces the `leftmost == 0` test. `rightmost = leftmost` still follows the start until one exists, and resetting both to 0 each rescan stays as it is. I'll drop the comment that describes the re-seeding.

`EditorDraw` declares `c` once, before the loop, and only ever sets it to red. One selected coin therefore tints every later small coin. Large coins are drawn with `Color.White` directly, so selection never shows on them. The fix is to declare `c` as white inside the loop on each pass and pass `c` to the large-coin draw as well. Resetting `c` in an else branch would also work, but declaring it per pass is simpler and leaves no path that forgets the reset.

For a test, I'll clear the token list and add one coin near the bike and a second 300 px to its right, so both are in view. After one `Update`, `Tokens[0].Collected` should be true. That pins down the index-0 case. The editor colouring is visual, and I don't plan to assert it.